The game screen cannot run a game. Every call to the helper that tracks the goods token being moved throws "not implemented". It should remember which token was picked up and where it came from, and return both. That way a game can start from setup and AI players can play it through to the end, and a saved log can replay.

Right now each static method of GoodsController throws NotImplementedException: activateGood, currentGood, currentGoodPosition and resetGood. So anything that picks up or drops a goods token on the map fails, and that blocks the game screen from playing a delivery. What I need here is plain state. I'll keep the active token in a static field, and when it is activated I'll record its transform position, so the token can probably go back to that spot if the delivery is cancelled. resetGood only clears the token. The stored position stays, but that doesn't matter while no token is current. I'll stay with statics, because the callers already use the class that way, and there is only ever one token being moved at a time.

The companion pieces get filled in at the same time. GoodsState holds a sprite and a position. InitGoods builds a token per good for each town. DisablePanelRoll reads GamePlay.onGui. A test should check three things. currentGood returns the object passed to activateGood. currentGoodPosition equals that object's position at the moment it was activated, even after the object moves. And currentGood returns null after resetGood.